The `Recurrencia` entity is declared twice as `RecurrenciaBase`. One file holds the fields, the constructor and a data holder whose clone copies only the entity state. This file is a complete second class with the columns, `Apunte` collection and helper methods. The two declarations conflict, so the model cannot be built as a single entity. Even if they were reconciled, a clone of the data would drop column values and the child `Apunte` list. I want one `RecurrenciaBase` that builds, whose data can be cloned without losing columns or children, and that behaves like its sibling entity bases.

Today this file declares `RecurrenciaBase` as a full abstract class. It carries `[Serializable, CLSCompliant(true)]`, its own `entityData`, `_originalData` and `backupData` fields, a constructor, the `ColumnChanging`/`ColumnChanged` events and an `OriginalData` property. Its nested `RecurrenciaEntityData` is marked Serializable and EditorBrowsable(Never), implements `System.ICloneable` and `ICloneableEx`, and owns the `EntityState` property. The other `RecurrenciaBase` file declares the same class, non-partial, with the same three fields and its own `RecurrenciaEntityData`. Its `Clone()` builds a fresh object and copies only `EntityState`. A partial and a non-partial declaration of one type in one namespace cannot compile. Even merged, that slice's clone would lose `IdRecurrencia`, `OriginalIdRecurrencia` and `_ApunteCollection`.

I want a single partial class split by responsibility rather than two competing copies. The other slice already has the class attributes (`CLSCompliant`, `DataObject`, `Serializable`), the fields, the constructor and the `System.ICloneable` contract on the data class. That makes it the natural home for state. This file keeps what that slice lacks: the column properties, the data columns, the `ApunteCollection` accessor, `Clone(IDictionary)`, and helpers such as `CancelChanges`. I drop the duplicated fields, constructor, attributes, `EntityState`, parameterless `Clone()` and `OriginalData` from here. Repeating `Serializable` or `CLSCompliant` on a second partial part would be a duplicate-attribute error. Redeclaring a field or member would clash as well.

Deleting this file's declarations alone is not enough, because the parameterless `Clone()` left in the other slice would still discard data. So that `Clone()` becomes `MemberwiseClone` plus a `MakeCopyOf` copy of `_ApunteCollection` when it is non-null, the same shape as the one I am removing here. Both parts become partial, with `ICloneableEx` named here and `System.ICloneable` there. The combined class keeps `IEntity` and `IRecurrencia`. I still need to check that `ColumnChanging`/`ColumnChanged`, `OriginalData` and the `EntityState` property exist in the other slice. The comments there suggest `OriginalData` does, but the events are probably a separate question.

Edge cases: a null `_ApunteCollection` must stay null in the copy. `MemberwiseClone` carries the private entity-state field, so the state survives cloning. `Clone(IDictionary)` must still handle a null `existingCopies` and shared references.

A test should clone populated entity data and check three things: the IDs and `EntityState` survive, and the copied `Apunte` list is a distinct instance with equal contents. It should also cover cloning with no collection and confirm that `CancelChanges` restores column values after an edit.